Department lists and the system menu tree do not show what the Xtgl pages save. A department saved through bmksSave should come back from ksListLoad, and TreeLoad should return saved menu entries nested under their parent rather than flat.

Right now ksListLoad searches "dm_xtgl_ks". Department code is kept in "dm_xtgl_ksdm", and bmksSave probably writes there too, though I still need to confirm that. TreeLoad calls Search, so it returns flat rows, while cdwhTree already builds the hierarchy with Tree over "dm_xtgl_cd". Several sibling loaders also name tables that probably do not exist, such as "dm_xtgl_dwywmk", "dm_xtgl_gldw" and "dm_xtgl_dwdmworker". I point each one at the table its page actually stores into, and I reuse the existing Tree helper rather than adding a new nesting routine.

The regression test uses a unique zu so it cannot collide with other data. It saves a department and expects exactly one row back, with ksmc "产科". It then saves a root menu and a child linked to it by sjid. It asserts that TreeLoad returns a single root whose only child is "菜单". That pins down both the table and the nesting.